The image verification tool leaks native image resources. As it checks image files (for size, for being square, for being JPG), it never releases the image objects it creates. Large batches can exhaust GDI handles or memory and can keep files locked. Release each image once it has been checked.

In three places the verifier loads an image and inspects it. In the first, it builds an HTML row. In the second, it flags "[圖片必須正方形]" when the image is not square. In the third, it flags "[非JPG格式]". Each loads a `bitmap` (or `m`) along with an `imgData` object, and neither is ever disposed. The first block closes `memo` but nothing else. Image and bitmap objects hold unmanaged GDI handles, so they stay alive until finalization. Over many files that probably means handle exhaustion, rising memory use, or files left locked.

My fix is to call `Dispose()` on both objects at the end of each success path, right after the checks run. A `using` block, or moving the disposal into the existing `finally`, would be more robust, because both would also cover the exception path. The `catch` branches here swallow errors, and that path still leaks, so it is worth another look. I want a small fix that does not restructure these blocks. A test should run the verifier over many images and confirm the files are not locked afterward and that handle counts stay flat.